The spawn calls in GameManager no longer line up with the spawn methods they use. The phantasm hero respawn (normal and PvP), the debug "spawn enemy" button and the two debug coroutines that fill the grid or scatter allies all rely on arguments being left out. The code should build again with every one of these calls stating its spawn type and its trailing argument. Nothing the player sees should change. Phantasms, debug enemies and debug allies should still appear where they do now, spawned the default way.

GameManager calls Spawn in several places and leans on optional arguments. The phantasm respawn path calls Spawn(heroPos) on both phantasmUnit and phantasmUnit_PVP, with only a position. The "Button_spawnEnemy" handler passes a position and the ENEMY layer. The grid-filling and random-ally coroutines pass a position, the SQUAD layer and eSPAWNTYPE.DEFAULT, and nothing more. Other classes like LongShot and the hero active skills are being moved to an explicit spawn type, and MyHeroLayer's SetSelect calls now pass a third bool. So the spawn signatures probably no longer default their trailing parameters, and these short calls stop compiling.

The fix is to spell out what the defaults used to supply. Single-argument ZObject-style spawns get eSPAWNTYPE.DEFAULT. The manager spawns, which take position, layer and spawn type, also get a fourth argument of null. I could add overloads that bring the short forms back. But the point of dropping the defaults is probably to make each caller choose a spawn type on purpose, so overloads would undo that. Passing DEFAULT and null explicitly should match what the omitted arguments gave before. I still need to check the current method declarations to confirm that DEFAULT and null really were the old defaults. If they were not, behaviour would quietly shift.

On edge cases: the phantasm branches keep their index guards and the SetHP call before Spawn, and GetComponentInChildren<Unit>() still picks the leader afterwards. Only the argument list changes. The enemy button and the random-ally coroutine keep their random offset in the ±0.1 range, and both coroutines keep yielding WaitForEndOfFrame between spawns. Every other Spawn call across the project that uses the short form needs the same treatment, and the compiler will list any I miss. The fxManager.Spawn call in the cleric skill is a different method and stays as it is.

For testing, the project must build with no remaining short-form spawn calls. In play, a phantasm in PvE and in PvP should appear at the hero's position with the HP it was given and act as leader. The debug enemy button and both ally coroutines should spawn units on the right layers, just as they do today.